The topic task result list's default scene type falls back to the TearcherEvaluate setting under the Publish module. The fallback should read the topic module's evaluation setting, matching the module layout the system configuration now uses. Otherwise the default evaluate mode comes from the wrong place, or the lookup fails.

The SceneType dependency property on TopicTaskResultListView gets its default from TopicEvaluateMode on the evaluate service. When that is null, it falls back to ModuleSettings[ModuleKey.Publish].FunctionSettings[FunctionKey.TearcherEvaluate].KeyValue. Both lookups are plain indexers. If the Publish module key is not in the settings dictionary, resolving the default probably throws while the property metadata is built. Even if it resolves, the value belongs to the topic, not to publishing. The configuration is moving to per-feature module keys. Other readers of topic evaluation, such as the rank control in TaskRecord, now index by ModuleKey.A_Topic, so this view should use A_Topic too.

I keep the function key TearcherEvaluate, the null-coalescing priority and the indexer style as they are. Only the module key changes. A test should check that when TopicEvaluateMode is null, the default SceneType equals the A_Topic module's TearcherEvaluate KeyValue. It should also check that when TopicEvaluateMode is non-null, that mode still wins.